A brace end records which segment was picked and which is the closest crossing one, but there is no easy way to get the actual vertical and horizontal framing members that meet at that corner. Code that places or adjusts braces needs those two members from the model, and it must tolerate members that have been deleted.

The brace-end class holds PickedSegment, set in the constructor, along with ClosestIntersectingSegment and PickedSegmentType. Each segment carries a SegmentBeamUID, but the class offers nothing that turns these into model elements. Every caller would have to look up both beams itself and then work out which one is vertical from BracePickedType. I want one method on the brace end that takes the document and returns the vertical and horizontal FamilyInstance through two out parameters. The picked beam is the vertical one when PickedSegmentType is Vertical. Otherwise the crossing beam is vertical and the picked beam is horizontal.

For the lookups I use CollectorUtils.GetElement with the UID and a safe cast to FamilyInstance. I use null-conditional access on the segments so that a missing segment does not throw. A beam that has been deleted, or an element that is not a FamilyInstance, comes back null, and callers probably have to check for that. A test should cover both picked types, confirm that the two outputs swap between them, and check that a deleted member yields null.